A design section added empty starts with stage 0 on no analysis methods, unlike a stage created by the wizard, which gets the default methods. It should start on the defaults so users get a consistent, usable first stage. The test fixtures need to support this.

Today ADD_DesignSectionEmpty sets the project units, the right surface bound, the wall bottom and model dimensions, and clamps BoringIndex. It never sets analysis methods on Staging(0).S(0). So a section added that way is unlike a wizard stage. I plan to call SetDefaultStageMethods(D, 0, 0) right after the boring index is clamped. I put it there, not later, because that block is probably the fresh path, and a section made with OptCopyFromCurrent should keep the methods of the section it copies. I also update the summary comment to say stage 0 gets the defaults.

Setting the defaults probably reads more project data than before. In the DesignSectionTests fixture, P3.Tiebacks(0) and P3.Struts(0) have no names, so I name them "Tieback 0" and "Strut 0". Code that lists supports by name would probably fail on a blank name. Plan3DTests calls ADD_DesignSectionEmpty, so it now resets MOD_SoilCodes.UserSoilCodes first. The defaults probably depend on the soil code tables, and I do not want that test to rely on state left by other tests. A test should check that stage 0 of an empty-added section carries the default methods, and that a copied section keeps the methods of its source.